Whenever the despiece list refreshes, every cancelled row gets a new struck-through font, and nothing ever disposes those fonts. Repeated refreshes keep piling up GDI font handles. Cancelled rows should look exactly as they do now, without that growing leak.

Right now the row loop in the refresh sets ForeColor to UiTheme.TextoSuave for each despiece with Cancelado true. It then assigns DefaultCellStyle.Font a fresh Font built from _gLista.Font with FontStyle.Strikeout. The style keeps a reference to that font but does not own it, so each refresh leaves one undisposed GDI font behind for every cancelled row. I want a single struck-through font kept in a form field, created lazily the first time a cancelled row needs it and reused after that. This matches how the other form now shares one tab font instead of creating one per button.

Lazy creation matters because the font depends on _gLista.Font, and that grid exists only after ConstruirUi runs. A readonly field initializer could not use it. One edge case: if the grid's font changes after the cached font is made, the cache keeps the old base font. That is probably acceptable here. The cached font should probably also be disposed when the form is disposed, which still needs a look. A test should show that two refreshes with cancelled rows hand out the same Font instance and that those rows still render with Strikeout.